The project and release point totals go by names that do not match each other or the per-drop names. The project wants TotalPointsAssigned and TotalBaselinePoints. The release mixes TotalAssignedPoints, TotalBaselinePoints and TotalPointsCompleted. Drops use PointsAssigned, PointsBaseline and PointsCompleted. All three levels should use the drop-style names.

A project's AllUseCases should list each use case exactly once, however often it is read, and should still pick up use cases added later.

PlotPointsAssigned, PlotPointsBaseline and PlotPointsCompleted on a project with fully completed past drops should start at the full total and burn down to zero.

Today the project test compares the project's TotalPointsAssigned with TotalBaselinePoints. The release tests read TotalAssignedPoints, TotalBaselinePoints and TotalPointsCompleted. The release's new cumulative-remaining helpers already work in terms of PointsAssigned, PointsBaseline and PointsCompleted. They walk the drops ordered by EndDate and hand each drop the total less the running sum. So I am renaming the project and release totals to those same names, and the existing assertions need updating to match. Callers of the old names elsewhere in the project still need a look.

AllUseCases gathers use cases across the project's packages. If it appends into a kept collection on each read, a second read would probably double the count. My test reads it twice and expects 1 both times. It then adds a second use case to the package and expects 2. That pins both halves: no duplication, and no stale snapshot. Building a fresh result on each read is simpler than caching and invalidating, and it keeps the later addition visible.

For the plot, I build a release with two drops of 10 and 4 points. Each drop's end date is set relative to today from the drop count, so both fall in the past, and each start date is six days before its end date. Each use case is marked completed in its own drop. Because everything is completed where it was assigned, the test expects the assigned, baseline and completed series to agree. It expects 14, then 4, then 0, using the same count-down the release helpers produce, preceded by the starting total. The point of the test is that the series ends at zero rather than at the last drop's own points. It also checks that a point is emitted for the start as well as for each drop.

I compare whole arrays of the plotted values, not just the last element. That way an off-by-one in ordering or a missing starting point also shows up. I save the project first so the drops and use cases are persisted before the plot is read.